The series icon lookup in the viewer's view model refers to series types by names that do not match the series type names the chart code works with. Area, column, bubble and 3D column series need to get the right icon (ChartArea, ChartColumn, ChartBubble, Chart3DColumn) from one consistent set of names, so the project builds and the icons match the series.

The switch on the series type loads a 16×16 SVG icon for each kind. Several of its case labels use names that do not line up with the icon they load. SolidLine loads ChartArea.svg, BarChart loads ChartColumn.svg, Scatter loads ChartBubble.svg and ColumnScatter3D loads Chart3DColumn.svg. The code that builds series elsewhere uses Line, Area, Column, Bubble, Contour, Heatmap and the 3D forms Scatter3D, Column3D, Waterfall3D, Surface3D and Bubble3D. So the fix is to relabel these cases to Area, Column, Bubble and Column3D. The icon file names already point to those types. I would rather relabel than keep the old names as aliases, because duplicate members with the same value would make switches like this one ambiguous. The line and 3D scatter cases keep the icons they already load.

Other places have the same mismatch and need the same treatment. The quick-add view model uses stale series names and the old chart types MultiDimensional and Bar. The 2D and 3D series libraries use outdated series and colour-source names. Other files probably need the same change too, and I still need to check them. A test should go through every series type and confirm each one gets its expected icon. No type should fall through to the default case.